Notification records saved through this routine lose their XML payload. The notifications object carries an XMLFile value, but it never reaches the stored procedure call. We want that XML to be stored along with the other notification fields.

Right now the command builds its parameter list from the notifications object. It has fields like @strName2, @strAORef and @strIncentiveAmountCurrency, and it ends with @blnProcessed. A comment near the end even says the list stops without @XMLFile. So vobjNotifications.XMLFile gets dropped silently. The procedure probably expects an @XMLFile parameter, or defaults it, so the XML is never saved. I'm adding @XMLFile as a SqlDbType.Xml parameter right after the @strName2 block, and I'm removing the stale comment.

Most nullable fields here use an if-null branch. For this one I'd rather coalesce to an empty string in a single line. One catch: an empty string passed as Xml may not behave like a database null. Whether "" is right, or DBNull.Value, depends on what the procedure and the column expect, and that still needs a look. I also need to confirm the procedure really takes @XMLFile and that the value is well-formed XML. A test should save a notification that has XML and read it back, and it should also save one with null XMLFile and check that it doesn't throw.